The command classes that hand a decision to the AI, like the maverick-mark step, still reach for the game data and AI through the old non-generic holder singletons, `GameStadiumHolderBase`, `GameHolderBase` and `AIHolderBase`. The holders are moving to shared generic bases parameterised by the game's own model types. Every command, this one included, should go through the typed holders so they compile against the new bases and keep behaving the same.

Right now `DoExecute` gets the current game data from `GameStadiumHolderBase.Instance`. It sets `InteractionAllowed` and `LastStadium`. If the seat is an AI seat in a local game, or a local seat while `AlwaysAI` is on, it shows the waiting call-to-action, picks an AI slot by the player's index in `PlayerGuidsSorted`, and calls `DoMaverickMark`. That call re-reads the data through `GameHolderBase.Instance` and `AIHolderBase.Instance`. All three references are non-generic singletons, and those are being replaced by generic holders. The game-specific types become type arguments: `Game`, `Player` and `garvoVo.Logic.SXP.Model.Statistics` for the game holder, and `IAIObject<ISXPAI, Game>`, `ISXPAI` and `Game` for the AI holder.

I could add a thin non-generic alias so call sites stay short. Spelling out the closed generic type matches what the sibling commands (wise warren, investor priority, stockpile, selling, pick investor, the Chanda signal) use, and it keeps one obvious access path. So I change only the type references. The AI condition, the slot lookup (including -1 for a missing player) and the arguments to `DoMaverickMark` stay as they are. The generic `Instance` probably resolves to the same live holder the old names did, but I still need to check that. A test should confirm that an AI seat still triggers `DoMaverickMark` with the right slot, and that a human seat in an online game does not.